The skinned-mesh create queue keeps state that nothing uses: a stored ragdoll flag, plus skin-name and done properties on the operation handle that callers never read. Trim this dead surface so the handle is just an opaque token for requesting replacements, with behaviour unchanged.

Today `Operation` records `isRagdoll` both in `RequestCreate` and in the replace path. It also exposes `SkinName` and `IsDone` through `ISkinnedMeshCreateOperation`. As far as this file goes, nothing reads the stored ragdoll flag. The processing that builds meshes works from `root`, `skinName`, `isDone` and `mesh`. The interface getters probably have no outside readers either, but I still need to search the project for `.SkinName` and `.IsDone` on the handle before removing them. Other files may need edits if any do read them.

I am keeping the `isRagdoll` parameter on `RequestCreate` and on the replace method, so call sites stay source-compatible. I only stop storing the value. Removing the parameter would ripple through every caller for no gain. The interface stays as an empty marker type, documented as the handle that `RequestReplace` takes. It should not disappear, because callers hold it in fields. Replacing a finished operation must still reset `isDone` and requeue as before. A test should confirm that create and replace produce the same mesh as before and that replacing a completed operation rebuilds it.